The bag page code uses vague or misleading local names that make it harder to read and review. In the shipper list request, the items are called `tempCarItems` and `carItem`, which reads like a typo for "cart". In the ship-validation branches, every localized message is held in a generic `tempStr`. The goal is to give these locals names that say what they hold. Behaviour, messages and control flow must stay exactly as they are. This is part of a wider naming cleanup across the bag-related UI classes.

Right now `requestBagList` awaits `ServerProxy.getShipperList(mainCts.Token)` into `tempCarItems`, null-checks it, and loops with `carItem`, adding each one to both `bagList` and `bagFilterList`. "Car" is almost certainly a misspelling of "cart", and the "temp" prefix tells the reader nothing. I'll rename these to `cartItems` and `cartItem`. Further down, three separate early-return branches each declare a `tempStr` from `LanguageService.Instance.getFromFile` and pass it to `showSysMsg`. Those are the not-selected check, the insufficient coin check against `shipPrice`, and the `operationCount == productIdChoose.Count` award-only check. I'll call each of those `msg`. That sits well next to the existing `okMsg` in the coin branch.

This is a rename only, so I won't restructure anything. I could pull the repeated fetch-and-show pattern into a helper, but that goes beyond a naming pass and makes review harder. Each `msg` lives in its own if-block, so reusing the name is fine. `msg` doesn't collide with `okMsg` or anything else in those scopes. I'll leave the language keys and fallback strings untouched.

The same cleanup is happening in sibling classes such as BagProduct, ExpireUI and BagSendUI, where generic names are being replaced with descriptive ones. Because these are all locals, no callers need to change. Nothing new needs a test. The existing behaviour should still hold: the same items get populated into both lists, and the same localized messages appear under the same conditions. A compile plus a quick manual pass through the three validation paths is enough.